The server cannot serve ArcGIS tile packages (.tpk). Reading a package's tiling scheme returns null for every file, and so does reading an ArcGIS cache's scheme from its Config.xml. As a result, a published map backed by a package or a cache has no levels, extent or tiles to offer. We want these sources to work like the existing tile-file sources: read the package's levels, bundle size and extent, and return each tile's stored bytes on request. A missing tile should come back as nothing, and a damaged package should fail clearly instead of returning another file's bytes.

Today the reader has only a path constructor, a stack of file streams and a package name. It cannot open a package as a zip archive or find a tile inside one. The tiling-scheme helpers return null outright, so the tiling scheme is always null and the map component has nothing to publish for these sources. A tile package is a zip archive. It holds conf.xml (the tiling scheme) and conf.cdi (the extent) at its root. Below `_alllayers`, each level has a folder named L00, L01 and so on by LevelID, holding compact bundles with a .bundlx index beside each .bundle.

I want a second constructor that takes the open file stream and the `ZipFile` together. It loads both XML documents and builds the tile scheme from them. Tiles are then found the way the format lays them out. A bundle is PacketSize by PacketSize tiles, and its name is its first row and column in four-digit hex, so the bundle's row and column are multiplied by PacketSize before formatting. Inside the bundle, records run column by column, so the record number is the column modulo the packet size, times the packet size, plus the row modulo the packet size. Each .bundlx is read fully once and cached by name in a concurrent dictionary. Tile lookups then never inflate the index again.

For the tile bytes themselves, I do not want to go through `GetInputStream` and skip forward for every tile. Bundles are stored uncompressed, so I can seek in the package's own file stream. The catch is that the entry's offset points at its local header, not at its data. The data starts after the 30-byte header plus the name length (at byte 26) and the extra-field length (at byte 28). I read those lengths from the local header itself, because the local extra field need not match the one in the central directory. I cache that start per entry name. All reads share one stream, so each seek-and-read runs under a lock on it.

Several cases need care. A bundle the package lacks makes the index-entry lookup return null, and the caller treats that as no tile. A record that points before the end of the bundle's header (Constants.INDEX_FILE_OFFSET) means no tile, and its size is reported as 0, as is a stored length of 0. A record whose tile, plus its 4-byte length, would run past the end of the bundle has to throw `InvalidDataException` naming the index, the tile and the bundle. Otherwise a damaged index would read some other file of the archive. Callers must also remember that the tile-reading helper takes a position counted within the bundle's tiles. It adds the header length and the 4-byte length prefix itself.

Outside this class, the tiling-scheme helpers must read conf.xml and conf.cdi from the archive, throwing when an entry is missing. The cache variant builds its scheme from the ServiceUrl in the Config.xml. The map component has to hand WMTS tile requests for these sources to a byte-level lookup instead of going through image decoding. The tile-package provider probably needs a matching method, which I still need to check.

A test should build a small package with stored entries and check several things. It should return the exact bytes for a tile at a known level, row and column, including a bundle whose hex name needs padding. It should return null for an absent bundle and a zero size for an empty record, and throw on an index that points past its bundle. Concurrent reads of different tiles should still return the right bytes.